The authoring classes' Convert methods (and DeclareReferencedPrefabs where present) use double-underscore names for parameters and locals. They also carry a stray over-indented first assignment line. These read like throwaway scaffolding and clash with the project's naming style. They should use plain names and consistent indentation, with identical conversion behaviour.

For ArrowProjectileComponent, Convert takes __entity, __dstManager and __conversionSystem. It builds a local __component, copies hasEmitted into it, and calls AddComponentData. The first field assignment is indented several tabs deeper than the lines around it. The same shape repeats across the other authoring classes, including one that uses __conversionSystem.GetPrimaryEntity and one with DeclareReferencedPrefabs(__referencedPrefabs). So I want one pass over every such class, not a fix to this file alone. The naming and indentation are likely a pattern in whatever emits these classes, so that source probably needs a look too, or the underscores will come back.

Renaming parameters of an interface implementation is safe in C#. Callers bind by position, and nothing should pass these by name, though a quick search is worth it. Locals are purely internal. Because only names and whitespace change, a test only needs to confirm that conversion still adds each component with the same field values. For the classes that reference prefabs, it should also confirm that entity references still resolve.